The scrollbar thumb sits in the wrong place, and its hit area is off, whenever the range's minimum is not zero. The thumb should show where the current value falls between minValue and maxValue, and clicks on it should register there. Ranges that start above zero are misrepresented today.

Right now both the drawing path and the hit test compute the thumb's relative position as val divided by len, where len is maxValue minus minValue. The comment even admits that minValue is never subtracted. With minValue at zero this is a fraction from 0 to 1, but with a positive minimum the fraction is too large. It can exceed 1 and push the thumb past the bottom of the track. The fix is to measure from the minimum: (val - minValue) / len. I keep the existing guard that maxValue - minValue be positive, so an empty or inverted range still skips the thumb and the division stays safe.

The draw code and HitScrollTest each compute this fraction on their own, so both must change, or the visible thumb and the clickable rectangle will disagree. The same formula in the sibling scrollbar code needs the same correction. A test should use a nonzero minValue and check that the thumb is at the top when val equals minValue and at the bottom when val equals maxValue, and that the hit test matches the drawn rectangle.